In the rational conversion code, two Math.Round statements each end in a stray double semicolon. The same noise appears in several other files, along with a doubled float cast. It should be cleaned up so the code reads cleanly and linters stay quiet. Behaviour must not change.

The rational conversion branches on abs. Above 1.0, n is pinned to Int16.MaxValue and d becomes round(n / abs, away from zero), with a floor of 1. Otherwise d is Int16.MaxValue and n is round(abs * d), raised to 1 if it comes out below 1 while abs is positive. Both rounding statements end with ";;". The extra semicolon is just an empty statement. It compiles and does nothing, but it looks like a typo and makes a reader wonder whether something was lost there. I only drop the second semicolon. The rounding mode, the casts and the clamps stay exactly as they are.

The same cleanup belongs in the other spots: the constructor that sets m_TagId, the SetSelected call, the two Close calls in finally blocks, and the doubled (float)(float) cast on the scale factor. None of these alter semantics. No new test is needed, but the existing conversion tests, such as 0.5 giving 16384/32767, should still pass unchanged.